The socialize event listener interfaces type the user argument of OnConnectionAdded and OnLogin as a GSObject under the IxdaZa.Socialize.Android namespace. The Java class is com.lanribex.socialize.GSObject, outside the android subpackage. The managed type should be IxdaZa.Socialize.GSObject so the namespaces match the Java packages. Callers should not need the Android namespace for a core type.

In this interface, OnConnectionAdded and OnLogin take global::IxdaZa.Socialize.Android.GSObject. Their Register attributes already name the JNI signature with Lcom/lanribex/socialize/GSObject;. The Java side is correct; only the managed type sits in the wrong namespace. I want the methods to take IxdaZa.Socialize.GSObject instead. That type is a peer registered against com/lanribex/socialize/GSObject with a protected (IntPtr, JniHandleOwnership) constructor, so GetObject can wrap incoming handles. Keeping both managed types registered for the same Java class would probably make the type mapping ambiguous, so I move the signatures rather than add an alias. The JNI signature strings, the connector names and the IGSSocializeEventListenerInvoker reference all stay as they are. Only the parameter type changes.

This breaks any implementer of the interface, so the rest has to move with it. The sibling IGSEventListener interface needs the same edit. The invoker's native callback handlers and its OnConnectionAdded implementation must switch to GetObject<IxdaZa.Socialize.GSObject>. The GSWebBridgeListener OnPluginEvent override and the GSLoginRequest Logger and ResponseListener properties need the same namespace move. Other uses of the old type still need a look. A test should fire onLogin and onConnectionAdded from Java with a real GSObject and with a null user. It should check that the managed callback receives an IxdaZa.Socialize.GSObject, or null, and that provider and context come through.